The level generator works out what the board will look like after a swap tile or a move-board tile using its own hand-written copy of those moves, separate from the commands that actually move the tiles in play. The two can drift apart, and then a generated level is checked against a board the player never sees. I want the generator and the in-game commands to use one definition of "swap this line with the next one" and "shift the whole board", so that what is generated is exactly what is played. Edge behaviour must not change: no next line means nothing moves.

Today SwapLineCmd keeps its own m_Cell and m_Direction and does the work in two private helpers, SwapRows and SwapColumns, typed to GridCell. Up swaps row y with y + 1, Down with y - 1, Left and Right swap column x with x - 1 and x + 1, and each helper returns early when the other line is off the board. GridGeneration separately rebuilds the same move on its table of tile places, copying rows or columns from places into after. For MoveBoard it loops ShiftArray itself with Coord(i, 0) or Coord(0, j), while ShiftAllCmd loops with Coord(i, i). These are two codings of each rule, and nothing keeps them in step.

I want one generic static method on the command, SwapLines<T>, that works on any T[,]. Move calls it on the GridCell table, and GridGeneration calls it on after. I turn the direction into a step dx, dy. Up is +1 in y and Right is +1 in x, which matches the old helpers. There is one bounds check on the neighbour cell. Then one loop walks the full width for a row swap or the full height for a column swap. ShiftAllCmd gets the same treatment with ShiftAll<T>. Because every board command now carries a direction, and the line commands a cell, I move m_Cell and m_Direction into BoardCmd with a protected constructor. ShiftAllCmd passes null for the cell. I could put the swap in Sweeper next to ShiftArray instead. Keeping it on the command makes it clear that the generator copies what the command does, not the other way round.

The generator's swap does not work the same way: it wrote into after from places, while the shared method swaps in place inside after. That gives the same result only if after starts as a copy of places at that point. I still need to check that in GridGeneration, along with what its earlier continue guards, since SwapLines now returns silently at the edge. For ShiftAll, Coord(i, i) should only matter in the coordinate that picks the line, so the generator's MoveBoard ought to be unchanged. That also needs a check against ShiftArray.

Tests should pin down four things. Each direction swaps with the right neighbour. Swapping at the top, bottom, left and right edges leaves the table untouched. A swap on a non-square table walks the correct length. And for a given board, GridGeneration's predicted table matches what SwapLineCmd and ShiftAllCmd produce.